When a Google account is disconnected, the command that clears its id from a website audit's settings writes the whole audit row back. It should keep the audit's stored pre-audit results intact on that write, so unlinking an account doesn't lose or corrupt them.

Right now the command loads the WebsiteAudit row and calls Fill, which populates Settings from the stored row. It then zeroes GoogleSheetsSettings.GoogleAccountId when it matches _googleAccountId, reserializes Settings into SerializedSettings, and runs a full SqlBuilder.Update. Since the update probably writes every column, any serialized field on the entity has to hold the right value before the write. I'm switching the load to DeserializeAll, which the sibling GA/GSC unlink command and the project query also use, so that more than Settings comes out of the row. PreAuditResults is probably among those fields. The fix is to write it back symmetrically: SerializedPreAuditResults is set from PreAuditResults?.Serialize(), matching how SerializedSettings is produced.

The null-conditional matters. An audit with no pre-audit results should store null and not throw. The same write-back belongs in the GA/GSC unlink command. A test should unlink an account on an audit that has pre-audit results and check that both the zeroed account id and the original results round-trip unchanged. A second case should use null results.